The login screen and the other menu and gameplay scripts still call the server manager, local save manager and application helper under their old BFS-prefixed names. Those classes now go by a new prefix across the project, so these call sites need to point at the renamed classes. Otherwise the project will not compile. Login, guest settings saving and the move to the character customiser should behave exactly as they do now.

Right now MMLogInScreen logs in through BFSServerManager.LoginRequest. When it saves profile settings it calls BFSServerManager.UpdateProfileSettings for real accounts, or BFSLocalSaveManager.UpdateProfileSettings when CorePersistent.Instance.IsGuestAccount is set. When m_PreventSceneChange is false it loads the customiser scene with BFSApplication.LoadLevelThroughBlank. The classes behind these calls are getting a new prefix, JALVIBEX, so each reference has to follow. The other scripts are doing the same thing: CharacterSelection, MultiplayerInvitesManager (including the server manager's nested GameStates enum used by FriendProfileData), QuickNavExpBar and MultiplayerRoomListing.

I'm keeping this a pure rename with the same method names, arguments and callbacks. The guest and non-guest branch and the scene name string "scCharacterCustomiser" stay as they are. I'm not adding a shim or alias under the old names, because that would leave two names for one thing. That means every caller in the project has to move, including files I haven't opened yet, so I still need a project-wide search for any remaining BFS-prefixed class references, and for doc comments that mention them. The real check is a clean compile. A quick manual run of login for both a guest and a registered account should confirm the settings save and the scene load still happen.